After a client disconnects and reconnects, or the network session is restarted, the client stops getting damage hit, life, knockback and pull messages in DamageBatchManager, and mob correction messages in MobSyncManager. The named message handlers should be registered again whenever the networking layer provides a new messaging manager, so that a reconnected client behaves exactly like a fresh one.

Right now DamageBatchManager registers its four named handlers (HitMessageName, LifeMessageName, KnockbackMessageName, PullMessageName) once. It then sets `_messageHandlerRegistered` and never looks again. If the NetworkManager's CustomMessagingManager is later a different instance, which is probably what happens on a session restart, the new instance has no handlers, and the bool still says we're done. MobSyncManager has the same one-shot guard for CorrectionMessageName.

I won't try to reset the bool on a disconnect callback. Instead I'll store a reference to the CustomMessagingManager we registered on, and register again when the current one differs from it. That follows the actual cause and doesn't depend on event ordering. The existing conditions still apply: the manager must be non-null and we must not be the server, and MobSyncManager also keeps its IsListening and null NetworkManager checks. Both managers need the same fix. I'm assuming a new instance starts without handlers, so registering on it shouldn't double up. A test should start a client, shut it down, start it again, and confirm that hit, life, knockback, pull and correction messages all reach their handlers after the restart.